In the landing-detection logic for the touchdown states, where either the front or the rear wheels land first, two local variables are spelled "FrontOfRearWheel" instead of "FrontOrRearWheel". The names hold the grounded timer of whichever wheel group touched down first and of the one that touched down second. As spelled, they read as if they meant the wheel in front of the rear wheel, which misleads anyone reading or changing this state machine. Please correct the names so they say what the values are. Behaviour must stay exactly the same.

In the TouchDownOnFrontWheel and TouchDownOnRearWheel cases, the code declares two floats. If the state is TouchDownOnFrontWheel, it assigns m_frontWheelsGroundedTimer to the first and m_rearWheelsGroundedTimer to the second. Otherwise it assigns them the other way round. It then adds Time.deltaTime to m_landingDetection.timer and branches on whether each timer is above zero. If only the first group is grounded, it stays in the state. If neither group is grounded, it goes back to InMidAir. If both are grounded, it moves on to the check on time and angle. The logic is correct, but the names firstTouchedFrontOfRearWheelGroundedTimer and secondTouchedFrontOfRearWheelGroundedTimer contain a typo: "Of" where "Or" is meant. The intent is "the first-touched group, front or rear", and the current spelling suggests a spatial relation that doesn't exist.

The fix is a straight rename to firstTouchedFrontOrRearWheelGroundedTimer and secondTouchedFrontOrRearWheelGroundedTimer, at every use. I could pick fresher names, such as firstGroupGroundedTimer, but keeping the existing shape and changing only the wrong word keeps the edit small and easy to review. The surrounding comments already talk about "the second group", so the corrected names fit them.

The variables are locals scoped to this case block, so no other code refers to them and nothing outside the block needs to change. I still need to make sure every occurrence in the block is renamed. That includes any uses further down in the both-grounded branch, which probably reads the second timer when it checks maxTimeBetweenWheelsTouchDown. A single missed occurrence would fail to compile rather than fail silently, which helps. No comparisons, thresholds or assignments change: the `> 0.0f` and `<= 0.0f` tests stay as they are, and so does the order in which the front and rear timers are assigned.

Since the behaviour is unchanged, no new test is strictly needed. Any existing coverage of landing detection should pass untouched. That means a front-first landing followed by the rear, a rear-first landing followed by the front, both groups bouncing off back to InMidAir, and the case where only the first group is grounded and the state holds.